Asking for a summary of the row whose index equals the list length makes mSummaryGet throw an index-out-of-range exception instead of returning an empty string. Guards that only catch indexes past the end leave this last case open. Any rowId at or beyond the end of the list should yield an empty summary.

In both mSummaryGet overrides in this file, the guard is `this.pList.Length < rowId`. The document presenter then calls clSummaryGet.mDocument and the juridical one calls clSummaryGet.mJuridical, each with this.pList[rowId]. Valid indexes run from 0 to Length-1. So a rowId exactly equal to Length gets past the guard and throws when pList is indexed. This is an off-by-one. The same `<` pattern appears in the other presenters (land, address, request list, admin), so I am changing the comparison to `<=` there too. Stale comments in those files that describe the old behavior get updated or dropped.

I am keeping the existing style: an early return of string.Empty. A wrapping try/catch would hide real errors. Negative rowId still throws, and I am leaving that alone; the request-list comment says so. Tests should check that rowId == Length and rowId > Length return empty, and that Length-1 still returns the normal summary.